The search routine that finds a substring outside quotes and parentheses is harder to follow than it should be. Its loop carries a flag that guards several checks, but the flag never actually changes the result. Please simplify the loop so each character is plainly checked for a match, quote toggling and paren depth, while every search returns exactly what it returns today.

Right now the loop walks `toSearch` from `startIndex` and records the first match of `toFind` when it is not in a quote and `parencnt` is zero. At depth zero it flips `inquote` on a double quote, and outside quotes it raises `parencnt` on "(" (unless `toFind` is itself "(") and lowers it on ")" when above zero. All of this sits behind `skipchar`. But `skipchar` starts false and the only write to it is resetting it to false at the end of each pass. The escape-character check further down does not touch it, so the guards are always true. That makes the flag dead weight, and it wrongly suggests escapes are handled through it.

I am dropping the flag, its guards and its reset, and leaving the quote and paren logic as it is, only pulled out one level. I am not adding real escape skipping through the flag, because that would change behavior. Tests should pin today's results: a match inside quotes or parens is ignored, a quote inside parens does not toggle, searching for "(" still finds the first one at depth zero, and an unmatched ")" does not push the depth below zero.